When the style catalogue cannot be downloaded, for example with no internet connection, the "more styles" dialog fails instead of opening. It should open anyway, warn that the connection is unavailable, and show an empty catalogue. The styles already chosen should stay listed and the dialog should still close normally.

Right now the style form's constructor calls xmldoc.Load on the catalogue address with nothing around it, so a WebException escapes the constructor. Even if that were caught, xmldoc.DocumentElement would be null after a failed load, and SelectNodes on it would throw next. So I catch WebException, show a warning box titled "Není dostupné internetové připojení" with a hint about the connection and the firewall, and query the XmlDocument itself. That gives an empty node list, so styly becomes a zero-length array and the rest of the constructor runs unchanged. I catch only WebException on purpose. A malformed catalogue is a different fault and should not be reported as a missing connection.

For the test, I make the catalogue unavailable by moving styly.xml out of Prostredi.Data and putting it back in a finally block. The test setup probably serves the catalogue from that file. I still need to check that a missing file really surfaces there as a WebException. The test opens the dialog from stylDropDown item 3 and expects exactly that one message box. It also checks that the catalogue grid has 0 rows, that zvoleneStyly still holds its 3 rows, and that hotovoButton closes the dialog.